The organ-kind service writes to the post table instead of its own. Adding a kind sets the generated code on the post-code field rather than the kind code, and batch delete and save address the post table. Kind adds, removals and saves should stay in the organ-kind table, kept apart from posts.

In the organ-kind service, the add path generates a new code and then stores it on the row under TPostDefine.PostCode. It then builds insert fields with TOrganKindDefine.TableName. So the field the kind table actually keys on, TOrganKindDefine.KindCode, probably never receives the value. The batch remove and batch save paths rename the client table to TPostDefine.TableName before calling BatchRemoveFormDB and BatchSaveToDB. Those operations therefore hit the post table. This looks like a copy from the post service where the identifiers were never switched over. The fix is to use TOrganKindDefine.KindCode and TOrganKindDefine.TableName in those three places. It needs no broader rework, because the rest of the method already targets the kind table. The RID key (CBaseOrganDefine.RID) stays as it is.

The empty-payload guard is unchanged: a null or empty table still returns false without touching the database. A test should run against a real schema. It should add a kind and check the kind code is filled, then save and remove kinds. It should also confirm that posts and kinds stay apart, with neither operation touching the other's rows.